On the AvaTax reconcile posting documents screen, when several rows are processed in one run, a row can take the document type or the cancellation state of the row before it. An invoice can then be handled as a cancellation, or an unrecognised row as the previous type. Each row must be judged only on its own SAP DocType.

Both row loops on this form set `line.SapDocTypeStr` and `line.TransactionCode`, then pick `docType` and `cancel` in a `Select Case`. Those two variables are only assigned in the branches that match. Nothing clears them between iterations. So a row whose type string matches no branch, or whose branch does not touch `cancel`, inherits the previous row's values. Moving the declaration inside the loop would not fix this. In VB.NET a `Dim` without an initializer inside a loop body keeps its value across iterations. I will explicitly reset `docType = Nothing : cancel = False` at the top of each iteration, before the `Select Case`.

Both loops share the same pattern, so both need the reset. For the enum, `Nothing` means zero. I still need to check that the code after the `Select Case` treats that as "unknown type" and does not post against it. A test should run a grid with a cancellation row followed by a plain sales invoice, and a known row followed by an unrecognised type. It should assert that each row gets its own type and a false cancel flag, in both loops.